The waypoint-following script is cluttered with conversions it doesn't need. Path nodes are already handled as Transforms elsewhere in the same script, yet several places still cast them to Transform, ask a Transform for its own `.transform`, or end in a stray double semicolon. That noise makes the movement and node-switching logic harder to read and suggests the types are less certain than they are. The script should read cleanly, with nothing it doesn't need. The way an object turns toward, moves along, advances through and wraps around its path must stay exactly the same.

The script steers an object along `path.nodes`. Each frame it slerps its rotation toward `objectToMoveTowards` and moves forward, then draws a cyan debug line to the target. It advances `currentNodeIndex` when it comes within 2 units of `path.nodes[currentNodeIndex]` and is not yet on the last node. On a circular path it resets to node 0 once it is within 2 units of the last node. Several other spots assign `currentNodeTrasform` and `objectToMoveTowards` from the node array.

The code already assigns `path.nodes[currentNodeIndex]` directly to `objectToMoveTowards` with no cast. It also uses the result as a Transform without any conversion. So the elements already come out as Transforms. Given that, the `as Transform` conversions and the `(Transform)` casts inside the distance checks do no work. So does reaching through `objectToMoveTowards.transform.position`, since a Transform's `transform` is itself. There are also two lines ending in `;;`. I want to remove all of this and read `.position` directly from the node or target.

I considered going further: changing the node array's declared type, or renaming the misspelled `currentNodeTrasform`. I'm not doing either. The array's element type already fits, so touching the path class gains nothing. Renaming a field could affect other scripts or serialized data, and that needs a separate look. Keeping the edit to pure removal of redundant conversions means the compiled behaviour is unchanged.

On edge cases, `as` yields null for an object of the wrong type while a hard cast throws. With the elements already typed as Transform, neither case can come up, so dropping them changes nothing. A null or destroyed node entry still fails the same way when `.position` is read, whether or not `.transform` came first. The comparisons stay exactly as they are: `< path.nodes.Length - 1` for advancing, `== path.nodes.Length - 1` for the wrap, and `< 2f` for arrival. The surrounding comment about distance being measured to `path.nodes[currentNodeIndex]` rather than to `objectToMoveTowards` stays true.

Neighbouring scripts get the same kind of tidy-up, and I'll keep them behaviour-preserving too. One example is a duplicate `Play("Move_Walk225")`. Another is a `UItext.text = uistring` that is immediately overwritten. There is also an unused y computation in the multires helper. A check should pin down that an agent still turns and moves toward the current node and advances on the 2-unit threshold before the last node. On a circular path it should return to node 0, and a non-circular one should stop advancing at the end. The debug line should still point at the current target.